Every entry method in the ParticleSystemRenderer blocks declares a local boolean called TRUE, then tests its condition with `== TRUE`. The same pattern shows up in the TerrainCollider blocks and probably in the other generated UnityEngine block classes. The name reads like a constant but is an ordinary mutable local. The comparison adds noise and invites questions about why it exists. I'd like these conditions written as plain boolean tests and the redundant local gone. Behaviour must stay exactly the same: same Error path, same triggers, same outputs. This is purely a readability cleanup across the block library.

In the ParticleSystemRenderer blocks, each entry method opens a "Constants" region. That region declares `bool TRUE = true;` and then casts the incoming `ParticleSystemRendererIn.Value` with `as` into `self`. A little later the method fires the "Error" trigger and returns in one case. Otherwise it checks `if (condition == TRUE)` before reading or writing the renderer property and calling `ActivateTrigger()`. The TerrainCollider blocks do the same thing, except they use `const bool TRUE = true;` and test `tempvar == TRUE`. In this file TRUE is not even const, so nothing stops a later edit from reassigning it. The name reads like a global constant and hides that. Comparing a bool to true is redundant anyway.

The fix is to drop the TRUE local everywhere and test the bool directly: `if (condition)` here and `if (tempvar)` in the TerrainCollider blocks. For a bool that is always true, `x == true` and `x` evaluate identically. There is no nullable involved, since `condition` is a plain bool. So the branch structure, the Error early return and the trigger calls stay as they are.

I considered a different route. Since a TRUE local already exists, I could keep it and just make it `const`, or lift it to a shared class-level constant. That would fix the mutability concern, but it keeps a pointless comparison and spreads the odd idiom further. Removing it entirely is simpler and matches how the rest of the C# in these blocks reads.

The "Constants" region is worth a look. After the removal, in this file it holds only the `self` cast, which is not really a constant. Renaming or removing the region is outside this cleanup, so I'll leave it. I also need to keep the comments inside the regions intact. The one about a wrong-typed renderer becoming null through `as` in the first method still describes behaviour accurately. Likewise, the comments about unboxing casts throwing InvalidCastException describe code I'm not touching.

Other files need the same edit. The TerrainCollider blocks for tag, name, hideFlags, gameObject, hingeJoint, particleEmitter, particleSystem and collider2D, plus the tag, name and hideFlags setters, follow the same shape. Probably more generated block classes in the namespace do too, so I should search the project for `== TRUE` and `bool TRUE` to catch them all. If a code generator produces these classes, its template likely still emits the pattern and would need updating too, or regenerated files will reintroduce it. That still needs checking.

For tests, the behaviour is what must stay pinned. With a valid renderer connected, each getter writes the property to its output and fires the default trigger. Each setter applies its cast input and fires the default trigger. With the input unconnected or of the wrong type, the block still reaches "Error". Where comments promise it, a boxed double or int fed to a float setter still throws InvalidCastException. Existing block tests should pass unchanged. A compile of the whole project confirms that nothing else referenced those locals, which it shouldn't, since they were method-scoped.